Two paths between the waiter app and the front need to be covered and kept working. When a guest bill is requested from the app for an order with draught beer, the front's alcohol marking data should still carry the keg's commodity mark and poured volume as the alcohol marking plugin supplies them. Likewise, an e-receipt phone number the waiter enters in the app should reach the front's cheque info when the cashier opens the payment screen. If either is lost, the receipt or marking report comes out wrong.

The guest bill goes through PATCH /api/v1/orders/{id}/guestBill, and the app's payment prototype, including its EReceiptDestinations, is saved with PUT /api/op/orderpayproto/{id}. Neither path has a test. I probably still need to check, in the server code, that the guest bill does not rebuild or overwrite the order's "AlcoholMarkingPlugin" external data. I also need to check that the NavigatingToPaymentScreen handler reads the saved phone into ChequeAdditionalInfo. The test host can already install a fake alcohol marking plugin and fire front notifications, so I can drive both cases the way the front does, without stubbing server internals.

For the beer case, I create an order with two products and have the plugin mark only "202", at 0.5 with mark "KEG-0001". After the guest bill call returns 204, I parse the order's external data under "AlcoholMarkingPlugin" and require exactly one item. Its commodityMark and volume must match. Requiring a single item also checks that the unmarked product does not appear. The plugin is disposed after the call, so the data has to persist and not just be read live.

For the phone, the app stores "+7 999 000-00-01" with spaces and a dash. The front should get "+79990000001", so the test pins the normalised form. It also pins SkipPaymentByPhone as false, so that saving the phone does not switch off phone-based receipt sending. While I'm here, other tests in the suite need tidying too: a skipped loyalty test whose JSON property names need lowercasing, and a racy menu-update conflict test.